Sending a message to Portavita goes wrong in two ways. Patients are not sent with the right sex: a male patient should be sent as "M" in PID-8 and a female as "F". When a send fails, for example because the receiver is down, the client is told why, but the message's failed status and error text are lost afterwards. They should stay stored so the message can be sent again.

The sex problem comes from how BaseObject compares. It has EqualsTo, which matches on the root description and PrimaryKey, but it does not override Equals. So object.Equals(patient.Sex, enums["Sex", 1]), Contains and dictionary lookups compare instances, and two copies of one row never match. I am overriding Equals to use EqualsTo, with GetHashCode built from the key. An object with no key falls back to its instance hash. One edge I have to keep in mind: a new object gets its key when saved, so its hash changes then. That is probably acceptable, but it still needs a look. The context's AddSaved and AddDeleted rely on Contains, and they must keep one entry per instance, because two copies of one row are two writes. They therefore switch to ReferenceEquals.

The lost status comes from the transaction. PortavitaHolder saves the failed status and error inside the head process's transaction and then throws, so the head's rollback erases that save. I don't want to special-case the holder. Instead, BaseObject.Save records clones of what it saved, plus what it deleted, on ProcessingContext.Current. After the rollback, these saves are written again outside the transaction, each on its own, and a failure is traced. Tests should check M/F in PID-8 and status 2 with an error text after a failed send.